Two things feel wrong in play. Mouse look stops short of the full range it should allow. And when the pointer moves straight from one highlighted object onto another, the first stays highlighted and the description never switches to the new object, such as the blue ball. Both should respond directly.

In MoveCamera, the rotation accumulates from the mouse axes and is clamped to rangeUp/rangeDown and rangeLeft/rangeRight. Before that clamp, though, AdjustRangeX runs and reshapes the range, so the turn tops out early. The current test only feeds 2 on that axis, so it expects 20.0 rather than reaching the configured limit of 45.0. I'm dropping that call so the fixed clamp alone decides. The MouseLook test should push both axes hard, with "0 0 9 9", and pin "turned (-45.0, 45.0, 0.0)", which shows both limits are reached.

In RayCastHighlight, Deselect only fires when the ray hits nothing. So sliding from the box onto the ball keeps the box selected, and the ball is never picked up. I'll also deselect when the ray hits something other than currSelected. Because of short-circuiting, selectedObject is only read after Check has succeeded.

There is a second problem. Deselect clears currSelected only inside its material-reset branch, so a stale reference can survive. I'll null it unconditionally.

The test extends the hover sequence. After the box is cleared, hovering the ball with "0 0 0 9" must show "A blue ball", and moving off it must empty the text again.